Clicking an on-screen button in a level also moves the hero. The click sets a new walk target, can flip the hero to face the button, and turns a walk into a run. A click that lands on a UI-tagged element should belong to the UI only. The hero should keep its current target, facing and walk/run state, because otherwise pressing any button drags the hero across the scene.

Both hero controllers, Player and Player1, handle input the same way. Any left click that comes in an accepting game state while DontMove is false converts the mouse position to world space and assigns it to Target. A second click while walking escalates to a run, and facing follows the target's x. Nothing checks what was clicked, so a click on a button is treated as a move order. I'll put a small helper in each controller that raycasts at the click point and reports whether the hit collider is tagged "UI". Each click gate then also requires that helper to return false. Player has two such gates, one per mode, and both need it. A tag check on a collider fits how these tests build buttons. An EventSystem-based check probably wouldn't see them, since they are plain world objects.

The tests place a UI box at (-3, 3) in each scenario. In the idle hero test, clicking it must leave localScale.x at 1 and Target.x at 5. With the light on, a click on the button after the first walk click must not set Run_light, and the next real click still must. The key/SendKey case gets the same check on Run and on facing.